The projectile component no longer builds against the reworked attack code. The fire info it carries is now a value type rather than a class, and the skill-type and attack-type enums it compares against have been renamed. Beyond compiling, the new shooting path in the attack processor needs a way to start a projectile and tick it each frame. That hand-off should take the fire info, the attack info and the projectile data. It should follow the shooter's pause and scale, and clean the projectile up once it has finished. Without this, normal-attack and skill projectiles cannot fly at all.

Right now the projectile keeps `_fireInfo` with a `= null` initializer. Elsewhere the fire info is now produced by `FireProjectileInfo.GetInfo(animEvent)` and filled in through `SetInfo_Normal(..., ref fireInfo)`, which means it has become a struct. A struct field cannot be initialized to null, so I drop the initializer and leave the default value. The existing null checks on `_fireInfo.Shooter` still make sense, because `Shooter` is an actor reference inside the struct. Two comparisons also use enum names that no longer exist: `SKILL_TYPE.ACTIVE` becomes `GDE_SkillType.Active` and `ACTOR_ATTACK_TYPE.NORMAL` becomes `AttackType.Normal`. That matches what the attack processor now passes to `AttackInfoProjectile.Init`.

The larger gap is that nothing in this class lets the new shooting path launch a projectile. `AttackProcessor.FireNormal_Projectile` builds a fire info and an `AttackInfoProjectile`, then calls a shoot helper. That helper needs a single call on the projectile which takes the fire info, attack info and projectile data, and starts it. I add a launch method that stores those three things and routes the data through the existing `SetProjectileData`. It resets the per-flight state: hit count, elapsed lifetime, the hit-target and already-hit lists, and the remove delay, which comes from `_data.info.fRemoveDelayTime` when data exists and is zero otherwise. It then calls `StartFSM` with a scale. I could have let callers poke the fields directly and call `StartFSM` themselves, but then every call site would repeat the reset and the pause wiring. One entry point keeps those in step.

Pause follows the shooter. When there is a shooter, I subscribe `OnChangedPause` to its `eventChangedPause`, seed `_bPause` from `isPause`, and take the scale from `actorModel.multipleScale`. Without a shooter the scale is 1 and the projectile starts unpaused. I still need to check where the subscription is removed. If a projectile object is reused and launched again, a second `+=` would add a duplicate handler unless something unsubscribes first, so the disable or release path needs a look.

For reuse I add a clear method that zeroes the counters and remove delay, empties both target lists, nulls the hit target and resets `_bPause`. Its comment says it is meant to run from `OnDisable` before the next launch. Whether `OnDisable` actually calls it is something I have to confirm in the rest of the class.

The per-frame tick returns early if there is no FSM or no data, so a projectile that was never launched does nothing. When the shooter is paused, time runs at 5%, not fully frozen. That keeps projectiles already in the air visibly creeping rather than hanging dead still. The scaled delta feeds both `_elapseLifeTime` and `_FSM.Update`, so lifetime and movement stay consistent. Once `curState` is `PROJECTILE_STATE.REMOVE` and `IsAlive()` is false, the GameObject is destroyed. The owner of the update loop needs to stop ticking it after that, which is worth verifying.

Tests should pin down several things. A launch with a null shooter uses scale 1 and stays unpaused. A launch while the shooter is paused advances lifetime by 5% of the delta. A pause change during flight switches the rate through the event. The remove delay is taken from the data on launch. A projectile in the remove state that is no longer alive gets destroyed. A second launch after clearing starts with empty hit lists and a zero hit count. The normal-attack comparison should also be checked so that `AttackType.Normal` still routes to `ExecuteNormalAttack`.